The outpatient (MenZhen) fragment files import many namespaces they do not use, such as Admin, YiJi and various ThirdParty ones. This clutter hides each file's real dependencies and ties the module to other parts of the system. Each file should import only what it actually uses.

This fragment file still opens a long list of namespaces, including RenneZa.His.Admin, RenneZa.His.YiJi.Viewers, RenneZa.His.YiJi.Clinic, RenneZa.His.MenZhen.Dialogs, RenneZa.ThirdParty.Api.Services, and several Utils, Args and Responses namespaces. The code here probably uses only what sits in System, System.Threading.Tasks, System.Windows, RenneZa.Common, RenneZa.Common.Fragments, RenneZa.His.Models, RenneZa.His.Common, RenneZa.ThirdParty.Api and RenneZa.Api.V2. I will keep those and drop the rest, rather than leave the module appearing to depend on those other areas. The same cleanup applies to the sibling fragment files in this namespace.

The risk is a using that only supplies extension methods, or one that changes which overload the compiler picks. Dropping such a using could break the build or quietly change which method gets called, so I need to check every call site in the file, not just the type names. In the other files, some code really does touch the dropped namespaces. There I need small local changes that leave behaviour the same. One example is using the string "IsYbPatient" where nameof(YBPatientInfo.IsYbPatient) was used, since it is the same key. The check is a clean build with no new warnings, and the patient-registration and settlement flows should behave as they did before.